A variable set inside a block scope leaks into every enclosing scope, so it is still listed by the debugger after the block ends. Assigning an existing outer variable from inside a block should still update it, but new names should stay local to the block.

Today SetVariable loops over the ancestor chain, but each pass calls the direct parent's SetVariable, which recurses upward itself. A parent at depth n gets written n times, and then the current scope writes its own copy too. Every ancestor ends up holding the variable. That is why a name first set inside a block, like "line", is still there after EndBlockScope. It also means each scope keeps its own copy, which is wasteful.

I want lexical-style assignment instead. I walk from this scope up through GetParent() and look for the first scope whose _variables already contains the name. There I replace the entry with a new Variable and return. If no scope has the name, I create it in this scope only. Checking this scope first matters, so a local shadow wins over an outer one.

The test should set "count" in the process scope, then open a block that sets "line" and reassigns "count" to 4. After the block closes, the debugger should list only "count", with the value 4.